The layout module's business objects check the shared result and save-state enumerations against inconsistent member names, such as RESULT_STATE.SUCCESS, EnumSaveState.DCData and EnumSaveState.Modified. These no longer match one agreed vocabulary. They should use the agreed names so the module compiles and reports collection changes consistently.

In this class, the tag-by-name read tests `layout.ReadTagByName`'s result against `RESULT_STATE.SUCCESS`. `GetPropertiesState` keeps the base state only when `WriteCollectionToSaveInfos(_TagProperties, ...)` returns `EnumSaveState.DCData`, and otherwise forces `EnumSaveState.Modified`. Sibling classes use different names for the same two roles. One uses `sssError`/`sssNothingToDo`, another `ssLoaded`/`ssActive`, another `Saved`/`Yes`, another `VALID`/`INVALID`. So each file has its own idea of the "nothing changed" and "changed" members, and these probably do not all match what the enumerations define.

I'll standardise on `RESULT_STATE.OK` for success and on `EnumSaveState.NoChanges`/`Updated` for the collection check. I'm not adding aliases to the enums, because that would keep the drift alive. The same renaming has to happen in every other layout class, including `OBJECT_NOT_FOUND` for missing text items and `EnumSaveState.New`. A test should pin down two cases: an unchanged `_TagProperties` leaves the base state intact, and a modified collection yields `Updated`.